In the song database, deleting a song before any song has been opened fails instead of working. Exporting songs also seems to drop chord rows whose temporary flag was never set, which older databases probably contain. Both should work, so old data can be tidied and exported without losing chords.

`DeleteSong` refuses to delete the open song by comparing `currentOpennedSong.Value.Key` with the ID. When nothing has been opened yet, `currentOpennedSong` is null, so `.Value` throws instead of letting the delete go ahead. I will guard it with a null check. That keeps the refusal for the song that is actually open and lets deletes go through otherwise.

Export selects chords with "IsTemporary = 0". A DBNull in that column never compares equal, so those chords are silently dropped. Wrapping the column in `IsNull(IsTemporary, false)` treats unset as not temporary. This works in the DataTable expression and needs no separate pass to backfill the column.

I will pin both behaviours in the existing old-database test. It adds a third song and deletes it before `OpenSongData` is called, asserting that `DeleteSong` returns true. It then exports the remaining songs by key and checks that the "Accord" table holds 2 rows. The rest of the test, opening and saving, stays as it is.